When Elasticsearch rejects a whole indexing request, the service should report every object as failed with the server's reason. Today, if the entity has no primary key, that error path throws instead. Such objects should still be reported, just without an id.

On a request-level failure the code builds `responseError` from the server status and reason, and logs it. It then takes `entity.Properties.First(x => x.IsPrimaryKey).Name` and reads that public field by reflection. `First` throws when the entity has no key property. `GetField(...)` returns null when there is no such field, and `GetValue(...).ToString()` throws when the value is null. So the caller gets an exception in place of the `IndexerResponse` that carries the real reason.

I'll switch to `FirstOrDefault(...)?.Name` so the key name can be null, and get the id through `GetObjectStringId(obj, entityPrimaryKeyName)`. Keeping that extraction in one helper is better than guarding the reflection chain inline. I still need to check that the helper returns null for a null name, a missing field or a null value. I also need to confirm it gives a composite key the same id form the indexer writes, meaning its first value. A test should force a server error for an entity without a key. It should check that every item comes back with a null id and the same error text, and that nothing throws.